Several methods in the menu command class reuse vague local variable names such as `flag`, `no` and `value`, and `flag` means different things in different methods. In the turn-start status check it means "this character can act normally". In the attack button handler it means "an equipped weapon can target an enemy". This makes the status and skill logic hard to read and review. Rename these locals so each name says what it holds. The game's behaviour must stay exactly the same: status handling, NPC skill selection, click-to-inspect and attack availability.

At turn start the code sets a boolean `flag` to true and checks statusdown slots 2, 3 and 4 in order. Each matching branch clears `flag` and starts a coroutine: commandCantaction for the falling and sleeping states, and commandConfuse or commandSelfishness for confusion. If `flag` is still true afterwards, control goes to the NPC or player command path. So `flag` really means "the character is in a normal state". In actionAttack, a different `flag` starts false and becomes true when any equipment's attack skill targets "ENEMY". That one gates whether the target menu opens. Two opposite meanings under one name is the main readability problem.

I'll rename the first to `isnormal`, because the final check reads naturally as "if normal, take the usual command path". The second becomes `hasenemyweapon`, matching the Japanese comment above the loop about having a weapon for attacking enemies. In the NPC skill selection, `no` holds a random draw from 0 up to `totalrate` that is compared against `skillrate[i]`, so `roll` fits. In the click handler, `value` is the Collider2D returned by Physics2D.OverlapPoint, so `hit` fits. I'm keeping the project's existing all-lowercase style for locals instead of switching to camelCase, so the new names match identifiers like `commandchar` and `statusdown`.

I'm deliberately not restructuring the logic while renaming. The status chain could become else-if. The existing comment notes that the second statusdown[4] branch, with its 10% roll into commandSelfishness, can never run, because the commandConfuse branch always clears the flag first. That looks like something that needs its own look, but changing it would change gameplay. Keeping this purely a rename keeps it easy to review and rules out behavioural regressions. The comment already describes the ordering, and it still reads correctly with the new name.

Edge cases are mostly about scope. Each renamed variable is a local inside one method, so there's no conflict with fields. I should still confirm there's no class field or inherited member from DefenseRPG2 named `isnormal`, `roll`, `hit` or `hasenemyweapon` that the new local would shadow. `hit` is generic enough that this is worth checking. No other file references these locals, so nothing outside this file needs to change.

For verification, the compiled behaviour should be identical. I'd check that:
- a character with statusdown[2] or [3] set still gets the cannot-act coroutine with the same status string;
- one with statusdown[4] still goes to commandConfuse;
- an unaffected character still reaches commandNpc or the player path depending on chartype;
- NPC skill picks still draw from Range(0, totalrate) with the same comparison;
- clicking a character still opens its info and unloads the menu;
- the attack button still opens the target menu only with an enemy-targeting weapon and with statusup[30] and statusup[47] both zero.